In the loop that registers attach results on the player, the iteration variable is named `current2`, which says nothing about what it holds. The loop should read clearly as walking the successful effects, so it is easier to maintain. Behavior must not change.

When `attachEffectTempResult.hasSuccessEffect` is true, the code walks `attachEffectTempResult.successEffects`. For each entry whose `sourceType` is not an attack type according to `EffectTypeManager.IsAttackType` and is a register-result label according to `IsRegisterResultLabel`, it calls `player.RegisterAttachResult` with that entry's `sourceType`, `signedEffectValue` and `signedRank`. The only problem is readability. The loop variable `current2` hints at some earlier `current` but tells a reader nothing, while each element is clearly a single effect.

I'm renaming it to `effect` and updating its five uses inside the loop body. The conditions, the call and the argument order stay exactly as they are. I still need to check that no other `effect` is in scope in the enclosing method, because a clash would either fail to compile or make the code confusing. Since behavior stays the same, there is no new case for a test to cover. Existing tests of attach-result registration should pass unchanged.